The menu scene's core part builds MenuManager and the main menu, but also the login (first start) and settings screens. That mixes account screens into the core. They should be built in their own part of the menu scene, so each piece stays small and separate, while the menu still ends up with the same screens.

Today Menu() creates the UI root and calls MenuCore, MenuPicker, MenuStore, MenuAfterRun and so on. MenuLink joins the screens at the end. Each of these is a partial void method declared here, and the comment says MenuCore makes MenuManager, the main menu, login and settings. I want a separate partial, MenuAccount(ui), for the first start and the settings. It should be declared beside the others and called straight after MenuCore. MenuCore then keeps only MenuManager and the main menu. This follows the pattern the file already uses for picker, store and after-run, which is better than growing MenuCore or adding a helper inside it.

The order matters. The account screens probably need MenuManager and the main menu to exist, so the call has to come after MenuCore. It also has to come before MenuLink, so the link step can still wire the screens together. One risk comes with partial void: if MenuAccount has no implementation, the call compiles away without a warning. The login and settings code must really move into its implementing file, or the screens will quietly vanish. A test should boot a returning player and check that login still happens and the settings screen still exists.